The storage browser form in BaseControllers no longer compiles against the reorganized Base library. Its references to the local storage context, to the storage item type and to the helper that joins distinct values into one display string no longer resolve. Because of this, the whole controllers project fails to build, and the new settings pages and tests that ship alongside it cannot be used either. The form should build again and behave exactly as before. Each grouped row should still show its distinct accession numbers, descriptions, modalities, patient IDs, names, referring physicians and series numbers as one joined text, and removals should still share one storage context.

The form still names Base library members by paths that moved. Removal opens a single context with `Base.LocalDB.Storage.QueryContext()` and types it as `Base.LocalDB.Storage.IContext`, but the context interface now probably sits directly in the `Base.LocalDB` namespace and not nested in `Storage`. The `DisplayItem` constructor builds seven of its columns with `Base.Extensions.ToStringList`, handing it the lazy result of `Distinct()`. That helper now appears to be `StringListExtensions.ToStringList`, and it probably takes a string array. `DisplayItem` also takes `LocalDB.Storage.DicomItem[]`. With only a `using` of the `Welsario.MultiVox.Base.LocalDB` namespace, the bare `LocalDB` prefix probably does not resolve from inside `Welsario.MultiVox.BaseControllers`, since a namespace import brings in types and not sibling namespaces.

The least disruptive fix is to keep every call site as it reads today and repair only the names. I'll add a `LocalDB` alias for `Welsario.MultiVox.Base.LocalDB` so the existing `LocalDB.Storage.DicomItem` spelling keeps working. I'll point the `using` block at `Base.LocalDB.IContext`, while `QueryContext()` stays on `Storage`. Each `Distinct()` gets a `.ToArray()` and goes to `Base.StringListExtensions.ToStringList`. I could rewrite the calls as extension-method syntax, but the explicit static form matches how the file already reads and keeps this to a rename. The fully qualified `Welsario.Windows.Forms.BackColorOperator` can shorten to `BackColorOperator`, because that namespace is already imported.

For edge cases, `Distinct()` still runs before materializing, so the values and their order reach the helper as they did before. Null accession numbers or descriptions pass through the same way, and how they are joined depends on the helper, which I still need to check. The series filter `SeriesNumber.HasValue` can leave nothing, which gives an empty array. I need to confirm the new helper returns an empty string or something sensible for that and does not throw. `birthDate` and `time` still come from `rows[0]`, so nothing changes there.

Other places in the project that use `Storage.IContext` or `Base.Extensions.ToStringList` need the same treatment, and a project-wide search should find them. A test should pin down that a `DisplayItem` built from several rows with repeated and missing values produces the same joined strings as before. It should also check that a group where no row has a series number yields a usable empty series text. The build succeeding is the first check.